The department-level payroll detail listing should total each worker's earnings, deductions and contribution bases the same way for every kind of settlement: regular payslips, arrears, severance settlements, extra-pay receipts and liquidations. Each kind should go through one shared calculation whose settlement type is clear at the call site. The related listings should also place workers and settlements by the work centre recorded on the worker's file. These figures feed cost and payroll reports, so the same settlement must never produce different amounts depending on which route computed it.

Today each per-kind method in this listing service loops over its collection and calls CalcularDevengosDeduccionesDepartamentosDetalleTrabajador and then CalcularBasesNominaDetalleTrabajador. It passes the settlement, the ListadoDetalleNominaDto and the department id. For liquidaciones, atrasos, finiquitos and pagas it iterates `.Value.ToList()` directly. For nóminas it walks an outer set of key/value groups and passes idDepartamento. In every case the compiler infers the type of the two calls from the argument. The comment says earnings and deductions always come before bases for each settlement, and every overload follows that order.

The surrounding work moves these calculations onto shared generic code. In the sibling cost listing, extension calls such as `finiquitos.GetDevengos<ReciboFiniquito>()` and `GetSegSocialEmpresa(RepositoryFactory)` become calls on a static helper that takes the collection as its first argument. With the generic path as the single source of truth, I want each call here to state its settlement type: Liquidacion, Atraso, ReciboFiniquito, ReciboPagaExtra or Nomina. If a type-specific overload still exists anywhere, C# overload resolution prefers a non-generic method over an equally good generic one. Explicit type arguments remove that risk, and they show a reader which type flows into the shared code. I also need to check that the generic signatures really take one type parameter, so these calls compile.

The alternative is to keep relying on inference. That would be shorter, but it depends on how the overloads are laid out. A later change to the method signatures could quietly switch which method runs. Another option is to collapse the five loops into one generic loop. That would change the visible per-kind structure, and the nómina case still needs its outer grouping, so I am keeping the five methods. The order of earnings/deductions first and bases second stays as it is.

Edge cases: each explicit type argument must match the element type of its collection. If an element is a subtype, the explicit argument fixes T to the named base type, and that decides which members the shared code can see. Empty groups just skip the loop. The nómina path still uses idDepartamento, not a generic id. Alongside this, the other listings resolve employer and centre through `Ficha.DatosIdentificacion.CentroTrabajo.Id` instead of `Centro.Id`, and they filter workers on IdCentro instead of IdCentroPrincipal. These need to stay consistent, or a settlement could be grouped under one centre and its worker under another. The null-centre case noted in that code still throws and probably deserves its own look.

Tests should run one worker in one department through each settlement kind. They should check that earnings, deductions and bases land in the DTO with the expected amounts. They should also check that a mix of kinds adds up to the sum of the individual results, and that a worker whose work centre differs from their principal centre appears under the work centre.